Every caller of `User.GetUser()` has to cast the result to `THUser` before it can read fields like `_user_id`, `_hotel_code`, `_name` or `_sessionInvalidTime`. These casts are noisy, repeated across many modules, and fail only at runtime if the type is wrong. Callers should get a typed current user directly.

In the scheduler job, the session check reads `_sessionInvalidTime` through `((Model.HotelService.THUser)User.GetUser())`. It casts again to pass `_user_id` to `CustomShowMessage.LoginHandle`. The same cast pattern appears in view models, print helpers and the common view model. One place instead uses `as THUser`, which yields null rather than throwing if the object is the wrong type. The cause is probably that `GetUser` returns a loosely typed object, so every consumer repeats the cast. I'd rather give `User.GetUser()` a `THUser` return type than add a typed wrapper beside it. That fixes the problem at the source instead of leaving two ways to fetch the user.

Once the return type is `THUser`, every cast site can drop its cast, including files in other projects. Any remaining cast would be redundant but still compile. The real risk is whatever `GetUser` stores internally. I still need to check that the stored value is always a `THUser` and can never be some other type. I also need to check whether it can be null before login, because the scheduler dereferences it on every tick without a null check. A test should assert that `GetUser()` returns the logged-in `THUser` with its `_user_id` and `_sessionInvalidTime` intact.